Reading an AbsoluteTemperature in another unit quietly changes the value it holds. A temperature built as 32.004 °F comes back as 32 once it has been read in Celsius, and a Rankine value shrinks the same way after a read in Kelvin, Celsius or Fahrenheit. A getter should never change the object: reading 491.674 °R in Kelvin should not make it 491.67 °R afterwards. The converted results should stay exactly as they are today. Only the stored Fahrenheit and Rankine values should stay as given, and the existing test that expects the truncated value needs to change to match.

Right now, when the stored unit is F or R and the caller asks for another unit, the conversion code formats numericalValue to two decimals with Microsoft.VisualBasic.Strings.FormatNumber and parses it back. It then assigns that result to numericalValue itself before doing the arithmetic. So rounding that is only meant to shape the converted number overwrites the field. That happens for F to C, F to R, R to K, R to C and R to F. F to K uses the unrounded value and never writes to the field. The existing comment even says the stored value changes when it is read in another unit, and the current test asserts that 32.004 °F reads back as 32 in Fahrenheit.

The fix is to keep the rounding and stop the write-back: each branch computes a local rounded copy and uses it in the formula. I am not removing the rounding. The converted results depend on it (491.674 °R to exactly 273.15 K, 32.004 °F to exactly 0 °C), and callers probably rely on those exact figures. Moving the rounding into a shared helper, or rounding once before the branches, would also change F to K, which today does not round. I want that branch to behave exactly as it does now, so the change stays local to the five branches that round.

The edge cases are values with more than two decimals, where the old code lost data, and repeated reads in different orders. Before, the result of a read could depend on which conversions had already happened. With a local copy every read is a pure function of the stored value. The FormatNumber-then-parse round trip depends on the current culture. I keep it unchanged so this fix does not alter behaviour, though it may deserve a look separately. The comments need rewording so they describe rounding a copy rather than the stored value.

The test should pin down both halves. The converted value is still rounded: 32.004 °F gives 0 in C, and 491.674 °R gives 273.15 in K. Reading back in the original unit after that returns 32.004 and 491.674 untouched. The old test name and its expectation of 32 have to change accordingly.